When a negative-effect boost attachment is destroyed before its host ever had a negative effect, the host still loses a point of max and current health. Only a boost actually granted should be taken back. This needs a test covering the unused case.

Today Detatch always lowers the host's maxHealth by 1, deals 1 point of damage and calls UpdateAttack. It does this whether or not the boost was ever granted. The hasNegativeEffects flag already says whether the boost is active, but Detatch ignores it, so killing an unused attachment takes a free point off its host. I plan to make Detatch act only when hasNegativeEffects is set and to clear the flag there. Then the Update path that reacts to the host losing its negative effects no longer needs to reset the flag before it calls parent.Damage(99). If it did reset it, Detatch would see false and skip the refund.

A test should cast card ex111 onto a plain ally and destroy it with Damage(99) before any negative effect. After Update(2.0f), no cards should be attached, and maxHealth and curHealth should both still equal the starting health. The existing boosted test still covers the refund path.